The ServicesDAO test classes each carry their own private copy of the same small helper. It takes a DataTable and a column name and returns that column's integer values, or an empty array when the result is null. The account tests and the catalogue tests both define it, word for word. Every new test class would have to paste it in again, and the copies could drift apart. The helper should live in one place that all these test classes already use, so the assertions read the same everywhere. No test's behaviour should change.

Both test classes pull id columns out of query results with identical code. ServicesDAOAccountTests and ServicesDAOCatalogueTests each declare a private static Ids(DataTable, string). It casts the rows, converts the named column with Convert.ToInt32, and falls back to Array.Empty<int>() when the table is null. That null fallback matters, because many DAO methods here return null when nothing matches, and the tests compare the result against arrays like new[] { id }.

The obvious home for it is the static Db class. Both test classes already use it for Dao(), Unique and Add. I'd rather put one public static Ids there than add a base test class. A base class would pull an inheritance relationship into classes that are otherwise standalone, while a static helper on Db fits how the shared fixtures are already reached. Db needs a using for System.Data so DataTable and DataRow resolve. I'll give the helper a short doc comment saying a null result yields no values, since the call sites depend on that.

The account tests also have a private static Id(string json, string column) helper. It builds a fresh DAO through Db.Dao() on every call just to reach JsonToDataTable. The class already holds a dao field, so I'll make Id an instance method that uses that field. That avoids creating an extra DAO per call and keeps the helper tied to the same instance the test is using. NewOrg and the other callers are already instance members, so nothing breaks.

Edge cases are unchanged, because the body moves as it is. A null table still gives an empty array, so Assert.Equal still fails if a lookup unexpectedly comes back empty. Convert.ToInt32 still copes with whatever numeric type the provider returns for id columns. Results go through JsonToDataTable before Ids, as in the getServicesCatalog calls, and they behave the same because only the helper's location changes.

Every call site in both classes needs the Db. prefix. That covers users, orgs, licences, vdc fields, consumption history, terms, menu components, profiles and the service catalogue in the account tests. In the catalogue tests it covers product types, the services catalogue, plans and version images. Once the local definitions are gone, the compiler will flag any call I miss. The catalogue file's using for System.Data probably has to stay, since it still refers to DataTable in other places; that needs a look before I touch it. Other test classes might also hold copies of the same helper, so I should search the test project for that body and fold those in too.

No new test is needed, since this is a pure refactor. The existing assertions pin down the behaviour, and they should pass unchanged. The key check is that the "null result gives an empty array" contract holds through the moved helper. Calls such as getProductType(userId) and getprofiles(0, org) must still return exactly the expected ids in the expected order, because Assert.Equal on arrays is order-sensitive.